Joining the PC from the phone pad takes more steps than it should. After the address is typed and OK is pressed, the phone needs one more tap before it reaches the menu, and the PC does not tell it who it is or what it has unlocked. The buy-coins screen on the PC is not followed on the phone. After the PC disconnects all pads at the end of a level, the phone cannot join again at the first try. Discovery should also work when the phone broadcasts to its subnet, not to the PC's own address. Playing on two screens should feel like one game.

Today the pad tests join with the address typed, OK clicked at 480 530, then a further click at 160 590 before the menu with Boutton_Disconnect appears. That extra click is the phone having to move itself to the menu by hand. The level-end test also has to send "_nJoueur1" from the PC itself before the level starts, which tells me the host sends no player number when a pad connects. In short, a pad that is connected is not yet in a usable state until the user or the test does more.

What I want is for the host, on a new connection, to send the player slot, the unlocked state and the current scene in one go. The host's log should then read "[padhost] sent _nJoueur1, _Unlocked00, sceneMenu", and the phone should land on its menu by itself. I prefer this over having the phone go to its menu locally after OK. If the PC drives the scene, the phone follows whatever the PC is really showing, and the player number comes from the only side that knows it. I shorten Join to end after the OK click and a wait of 1. The connect test then reuses the tail of Join, so the two can no longer drift apart.

The buy-coins screen is the second gap. The message handler in StateGame maps some PC scene names straight through and sends levels to sceneDornezaPad. "sceneMenuBuyCoins" should be one of the names passed through, so the phone mirrors it like sceneStore. I add it to the scene loop in the live test and to the list in the unit test that calls UseMessageNetwork and reads levelToLoadNextUpdate. The check that sceneLevel3 gives sceneDornezaPad with level 3 stays as it is.

Reconnecting after "DecoAllDornezaPad" is the edge case I care most about. The phone already logs "[log] deconnexion client!" and goes back to the menu with Boutton_Pad. But a second join probably fails at first because something from the old session is left in place, on the phone's client side or in the host's slot. I need to find where that state is kept and clear it on both ends, so a new connection starts clean. The test should first wait for "[padhost] pad disconnected", so the host has really let go. Then it takes a host mark, sends the join steps from the menu onward, and waits for "pad connected" after that mark. That way an old line cannot satisfy the wait. Last, it checks that the screen with Boutton_Disconnect no longer shows Boutton_Pad. The test's name changes to say that the phone joins again.

For discovery, the namespace test now points the phone's broadcast at 10.99.0.255 and no longer at 10.99.0.1. It checks that the host still logs the discovery from 10.99.0.2 and answers "ipServer_10.99.0.1". This matches how a real phone would find the PC on a LAN. Whether the host's listener already accepts subnet broadcasts inside the namespace still needs a look. After the found address shows, the join there also drops the extra click.

So the tests should pin down four things. The connect message is sent and the menu shows with no extra input. sceneMenuBuyCoins is mirrored. A rejoin after a full disconnect works at the first try. Discovery works over a subnet broadcast. The 30000 and 30025 banana labels stay as checks that the pad state survives these paths.